In the Modbus frame-building code, the local variable that holds the CRC result is called `test` in three places: the single-register write, the multi-register write, and the register read. The name looks like leftover debugging and says nothing about what the value is. Readers have to trace it back to `CRC.CRC16_M` before they can tell which two bytes get appended to the frame. I want the variable named for what it holds, the same way in all three spots. Frames on the wire must stay byte-for-byte unchanged.

Each of the three routines fills `send_buf` with the slave address, function code, register address, and value or length fields. It then calls `CRC.CRC16_M` over the bytes filled so far: the first 6 for the single write and the read, and `7 + count * 2` for the multi write. The 16-bit result goes into a local named `test`. The high byte of that local is written into the next slot and the low byte into the one after. Nothing else reads `test`, so it exists only to carry the checksum into those two slots.

The trouble is readability. There is already a comment saying the frame's byte order depends on how `CRC16_M` packs its result, and the inline comment says Modbus wants the low byte sent first while the code writes the high byte first. When someone checks that, a variable called `test` hides what is being split. I am renaming it to `crc` in all three methods. These are separate method scopes, so the same short name does not collide. I considered something longer like `crcValue`, but `crc` is plain and matches the `CRC` class it comes from.

I am not touching the byte ordering itself. Whether `send_buf[6] = crc >> 8` is right depends on how `CRC16_M` arranges its return value, and I haven't verified that here. Folding a behavioural change into a rename would make both harder to review. If the order turns out to be wrong, that should be its own change with its own test against a real device. The same goes for the existing comments and the `DiscardInBuffer` calls, which stay as they are.

Nothing outside these methods refers to the local, so no other edits are needed. A test should build frames from all three routines for fixed inputs and compare them byte-for-byte with frames captured before the rename, including the two trailing checksum bytes. That proves the rename changed nothing on the wire. A multi-register case with a couple of different `count` values is worth including, because the checksum offset there depends on `count`.